Ctrl+clicking on the background is supposed to select the device icon under the cursor and deselect the others, but it often picks the wrong icon or none at all. The result also changes depending on where the window sits on screen. The selection should follow the cursor wherever the window is placed.

In BackgroundpictureBox_Click, when Control.ModifierKeys is Keys.Control, I walk the selectable devices in DeviceInfoList. For each one I build a Rectangle from DeviceIconBox.Location and Size and test it with r.Contains(MousePosition). MousePosition is in screen coordinates, while the icon locations are relative to their container. The hit test therefore only works when the window's client area happens to sit at the screen origin. Everywhere else it is offset by the window's position.

The smallest fix is to convert the cursor into client coordinates with this.PointToClient(MousePosition) before the Contains test. I'll also reword the comment, which currently describes the bug. The selection call, DeviceIconBox.Select(IconIsUnderMouse), stays as it is. One thing still needs a look: whether the icon boxes are parented directly to the form. If they sit inside BackgroundpictureBox or a panel, the conversion would need that container's PointToClient instead. A test should move the form to different screen positions and check that a Ctrl+click selects exactly the icon under the cursor.